The main window's start-up and housekeeping code has grown piecemeal, and it needs tidying. The splash is closed separately before each possible dialog. The card is checked against the phone's maps program with a private version comparer, although the program already has one for its own updates. Voices are gathered into an extra tab of their own instead of appearing like every other catalogue root. An offline card also raises a start-up message of its own. The wanted result is one predictable start-up path, one version rule, and catalogue pages that follow the catalogue as it comes.

Today `Start` and the methods it calls each close the splash just before they might open a dialog. `AskDrive` does it, the help box does it, the "wait for device / not compatible" branch does it, the offline-card branch in `SelectDrive` does it, and `CheckCard` does it before the update question. Forgetting one call leaves a dialog fighting the splash, and any new dialog on that path needs its own call. The splash now pumps messages once when shown, so it paints before the start-up work holds the UI thread. Because of that, I can close it once as the first thing `Start` does and drop all the scattered calls. The splash then covers the time up to the point where the main form's start-up begins, and no dialog can open behind it.

The card check uses a private `Older(data, client)` that parses major, minor and feature parts and returns false if either side fails to parse. `AutoUpdate` already has `version_is_bigger` for the program's own versions. Rather than keep two rules for what "newer" means, I make that method internal and ask whether the client version is bigger than the maps version, then whether it is bigger than the voices version. This reverses the argument order of `Older`, so I have to pass client first. One edge needs a look. `Older` tolerated strings it could not parse, but `version_is_bigger` splits its arguments directly. I should confirm what `client_version`, `maps_version` and `voices_version` return for a card without data, since a null there would now fail and not count as "not older". The comment on `CheckCard` should keep the meaning that `Older` carried.

In `LoadCatalog` the voice items are collected under a synthetic `DownloadItem` named from the "VOICES" string, and every other root gets its own page. I drop that grouping and add every root from `CurrentDrive.Downloaditems` as a page, so the tabs follow the catalogue's own structure. Whatever depended on that synthetic item probably needs checking, for example code that looks up the voices tab by name.

The `EMMCSTARTUP` message on selecting an offline drive goes away. An offline card is still reported when an operation fails, because the default branch of the error mapping still picks `EMMC2` when `CurrentDrive.is_online` is false. I also remove the `CurrentDrive == null` guards in `OnClearMaps` and in that error branch. Those paths should only be reachable once a card is selected, but I need to check every caller so that neither can run before `SelectDrive`.

The static constructor routes the maps service's progress events through `Raise`, which picks a delegate by a channel number and tolerates a missing main form. The channel number adds indirection for no gain. I replace it with one lambda per event that invokes the matching delegate on `Program.MainForm` directly, using the null-conditional form for the delegate itself. The `Raise` helper then goes. This now assumes `Program.MainForm` is set whenever the service reports progress, and I should verify that before relying on it.

For tests, one cancel test attaches a handler to `Program.MainForm.OnDownloadProgressDelegate` and holds the worker inside it. So the forwarding from `MSAPI.OnDownloadProgress` must still reach handlers added after the form exists, and that test exercises that path. Beyond them I would pin three things. The update question should appear only when the client version is strictly bigger than the card's maps or voices version. Voice roots should appear as their own pages with no combined tab. And start-up with several cards should show the drive question without the splash still on screen.